The settings dialog views declare and wire up their named XAML controls by hand, with field lists and lookup code copied into each code-behind. These drift from the markup and clutter the classes. Control references should come from the markup automatically, so each view stays minimal and in sync.

Today PushStillShotSettingsWindowView is a plain class that declares internal fields for each named control: ComboBoxType, the path, username and password text boxes, the timeout and update-frequency spinners, the two checkboxes and the Test, OK and Cancel buttons. Sibling views such as AudioTalkWindowView, ExternalAnalyticsWindowView and ScheduledStillShotsWindowView go further and carry their own InitializeComponent that loads the XAML and resolves each name through FindControl or the name scope. That is exactly what Avalonia's name generator produces, so keeping hand copies means duplicated code that breaks quietly when a control is renamed in the XAML.

I mark each view partial and delete the manual fields and InitializeComponent bodies, so the generator supplies both from the markup. For this view the constructor still calls InitializeComponent, and that call now resolves to the generated method. The project probably needs the generator enabled, and every x:Name has to match the names code uses, such as DeviceName in SetDefaultControl. A build is the main check. Beyond that, each dialog should still open with its controls resolved.